The file indexer and the file text reader carry a lot of behaviour the program never calls. This includes clearing the whole index, indexing a raw document with no reference, indexing a single path or a whole folder tree, tag documents, and gzip or UTF-8 byte versions of a file's text. All of it has to be kept working and reasoned about, and it drags a text-reader dependency into the indexer. I want the indexer and reader cut down to what the program uses. Anything left only to satisfy an interface should fail loudly if it is called. Index startup should be simpler and behave the same.

FileIndexer takes an index path and an IFileTextReader. The reader is used only by the overload of IndexFile that reads a file's text and indexes it under a hash reference. The other members of IIndexer build on that overload or on UseWriter: Clear deletes all documents and commits, IndexFile(path, fields) and IndexFile(path) forward to it, IndexFiles walks a folder recursively, and IndexTag writes a document of tag-link fields. Nothing in the program calls any of these. The program feeds text it has already read into the IndexFile overload that takes fields, text, reference and two flags, so that overload stays.

Deleting the unused members outright would break IIndexer. Trimming the interface touches every implementer and consumer, so I keep the signatures and make each body throw NotImplementedException. The doc comments will say they are not used. A stray call then fails immediately rather than writing unexpected documents into the index. With the reader-based overload gone, the indexer no longer needs IFileTextReader. I drop the field and the constructor parameter, so the constructor takes only the index path.

CreateEmptyIndexIfNotExist has a branch that commits through the indexer's own open writer when the requested path equals indexPath. Otherwise it opens a throwaway IndexWriter with a fresh analyzer and commits. I collapse this so it always uses the throwaway writer. The edge case is a writer already open on the same directory while no index exists yet: a second writer would probably hit the directory lock. As far as I can tell the module calls this once, right after constructing the indexer and before anything has written. I still need to confirm no other caller reaches it while a writer is live.

FileTextReader gets the same treatment. TextContentCompressed and TextContentInBinary are unused, so they throw NotImplementedException. TextContent stays, since the program still reads text through it. The GZip and Encoding usings may become unneeded there and are worth tidying.

The module has to change with the constructor. It creates the indexer with only the index path; it still creates a FileTextReader, which is probably registered for other consumers, and that needs a look. While there, I simplify IndexLocation. It currently checks whether IFileIndexSettings is registered before resolving it. I make it resolve the settings unconditionally and fall back to the database location when IndexLocation is null. That makes the settings registration a hard requirement, so every container that initialises the module, including test containers, must register an IFileIndexSettings. Other callers of the FileIndexer constructor elsewhere in the solution also need updating.

In the indexer tests, the container must register a settings instance whose IndexLocation is left null. That exercises the fallback to the folder beside the database. The tests should keep pinning down what matters: two documents indexed and committed under hashes, a search for a term in one document returning only that hash, a shared term returning both, and DoesFileExistInIndex reporting the hash as present. The assertion on a specific segments file name checks a Lucene storage detail rather than our behaviour, so I drop it. A test that calling Clear throws NotImplementedException would guard against these paths quietly coming back.